The record backup and restore code only works with Windows-style paths. The backup folder is built and checked with a hard-coded backslash, and a file name counts as absolute only if it contains a drive colon and backslash. On other platforms, or with rooted paths that lack a drive letter, files land in the wrong place or fail to load. Restore also attaches a med tracking entry to the last med record, which is wrong. Backup and restore should handle paths on any platform and restore tracking correctly.

In RecordBackup, lclBackupFolder starts as the current directory plus "\". The setter falls back to that same value when the folder is blank or missing, and appends "\" when the value lacks it. The read routine decides a name is relative with `fn.Contains(":\")`. All of this assumes Windows drive paths. On a system with a forward-slash separator the trailing check never matches, so the separator is appended wrongly. A rooted path such as "/tmp/x" or a path without a drive letter is treated as relative and gets the backup folder prefixed. I'll use Path.DirectorySeparatorChar for both the default and the trailing-separator check, and Path.IsPathRooted to tell absolute names from relative ones. That is the framework's own notion of "rooted" and is more reliable than a string search. Full paths from GetFileList still pass through unchanged.

In the restore parser, after handling a med tracking line, a block appends mdT to the last entry in studRec.Medz whenever Medz has any entries. Its own comment admits this is a stopgap. It probably misattributes or duplicates tracking, and it breaks any test that checks which med owns a tracking record. I'll drop it rather than patch it. How mdT should really be attached still needs a look in the surrounding branch.

Tests need to run outside WPF. In Student, touching updControl inside the Modified setter pulls in WPF types. That access is probably moving into its own method so that setting the flag doesn't load them. Tests should pin down the default and fallback folder ending in the platform separator, rooted names being read as given, relative names being resolved under the folder, and restored tracking not being tacked onto the last med.